There is no test for what happens with INAIL lookups when the configured Postgres database is unreachable. In that case they are meant to fall back to a local INAIL.db3 SQLite file in the working directory. That fallback, including how it behaves when one of its tables is missing, should be pinned by a test so that deployments without Postgres keep working.

InailDataManager is built from database parameters. From the behaviour this test expects, it probably falls back to a SQLite file named INAIL.db3 in the current directory when Postgres is not available. The existing tests in this class all go through the Postgres test database via Db, so that fallback is never exercised. I want a test that points the manager at a database name that does not exist, "nessun_database", and checks that the answers come from SQLite. Before writing it, I still need to confirm in InailDataManager that this is really how the fallback is triggered.

The file is found relative to the working directory. Rather than dropping INAIL.db3 into the test runner's folder, I create a unique temp directory and switch Environment.CurrentDirectory to it. There I create the file through the System.Data.SQLite provider factory, with a small nazionicittadinanze table holding one recognisable row, 'Z998', whose cittadinanza is 'QTLITESE'. GetNazioneFromBelfiore should return exactly that value, which proves the data came from the file and not from Postgres. For the edge case I leave out istatasl, so GetAslFromIstat should log the error and return an empty list instead of throwing. In the finally block I restore the directory, call SQLiteConnection.ClearAllPools so that pooled handles release the file, and then delete the temp directory. Changing the working directory affects the whole process, so this may need serialising against other tests.